The profile conversion code for the 3.0 JSON config is cluttered with casts that convert values to the type they already have: the scaled repeat interval, turbo delay and key delay written to the macro sequence, and the mouse button ids passed to the button conversion. A sibling converter has the same clutter around the activator delay, the turbo-hack flag and the rumble duration. These casts make the code harder to read and suggest conversions that do not happen. They should go, with every converted profile coming out exactly as it does today.

Right now the macro setup scales `repeatInterval` and `keyDelay` by 10 when `isGlobalStep` is set. It then assigns them to `RepeatInterval`, `TurboDelay` and `KeyDelaySilentChange`, each wrapped in an `(int)` cast. Further down, the mouse step handling pulls `buttonId`, `secondButtonId` and `thirdButtonId` out of `ButtonId` with an `is { }` pattern and passes each to `ConvertMouseButtonId` through a `(long)` cast. As far as I can tell, these casts change nothing. The locals probably are `int` already. The pattern on `ButtonId` probably yields exactly the type `ConvertMouseButtonId` accepts, or one that widens to it implicitly. So the casts are only noise in lines that are already very long and dense.

They also mislead a reader. An `(int)` in front of a value scaled by 10 suggests narrowing or truncation, so someone checking the 500 limit on `keyDelay` might wonder whether overflow or rounding matters. A `(long)` on a button id suggests the id is stored in a different width from what the converter wants. Neither seems to be true. Dropping the casts lets the code say what it does. It also means that if someone later widens one of these locals, the compiler reports the mismatch at the assignment instead of a cast quietly hiding it.

I am removing the casts rather than changing the declared types of the locals or of the `MacroSequence` properties. The values already have the right types, so changing declarations would spread the change for no gain. Adding explicit checked conversions would be the opposite of what is wanted. The companion converter in the `fenraLix.Infrastructure.JSONModel` namespace gets the same treatment so the two stay consistent. That means `activatorDelay` going into `KeyDelaySilentChange`, the `(bool)` around the null-coalesced `macro` parameter, which is already a plain bool after `?? false`, and the `(uint)` on the rumble `duration` in the non-scaled branch of the `MacroRumble` call.

The edge cases to keep in mind are all about keeping behaviour the same. The key delay fallback must still give 10 when the stored delay is negative or missing, or when the scaled value is above 500. The code comment uses a stored 60 in global-step units, which becomes 600 and falls back to 10. `TurboDelay` must still reuse the scaled repeat interval only when `turboFlag` is set. For mouse buttons, `keyScanCodeUint` must stay 0 when `ButtonId` is null, when conversion fails, or when `FindKeyScanCodeByMouseButton` returns something unset. The Down/Up pairing checks that produce `HoldUntilRelease` must compare the same indices as before. If any of these locals is not in fact the type I expect, the build will fail and I will see it straight away, so an unnoticed behaviour change is unlikely.

Nothing else should need to change. It is still worth searching the rest of the project for the same redundant-cast pattern around these properties and around `ConvertMouseButtonId`, so the cleanup is not left half done. I would also double-check that the rumble ternary still resolves to the parameter type `MacroRumble` expects in both branches now that the `(uint)` is gone.

For tests, I would convert a few small profiles and compare the results with what the current code produces. One should be a global-step profile with a delay that stays under 500 after scaling. Another should have a stored 60 that scales past 500 and so falls back to 10. One should be a turbo profile, to confirm `TurboDelay` equals the scaled interval. One should be a single mouse-button macro that maps directly to a key, and one a Down/Up pair of the same button, with and without a leading rumble, that becomes `HoldUntilRelease`. A rumble step in both the scaled and the non-scaled path should also keep its duration.